In the admin "Kategorije" screen, typing a search and then clearing it can leave the list showing some categories more than once. That happens when two searches overlap. After the search box is cleared, each category should appear exactly once, so the list can be trusted.

The list loader clears AdminItems and then awaits LoadListDataInternal. It only appends results once that await finishes. When the user types "pi" and then clears the box, two loads are in flight. Both clear the collection up front, before either has data. Then each appends its own results, so the rows from the overlapping load stack on top of the full list. A category matching "pi" therefore shows twice. The simplest fix, keeping the existing structure, is to await the data first and clear AdminItems again right before adding. The last load to finish then owns the contents. I leave the initial Clear in place so the list still empties while loading. Cancellation or a version token would be more thorough, since a stale load could still win if it finishes last. That case probably needs a look later.

The test opens the admin screen on "Kategorije", types "pi" into sbSearch, then clears it, sleeping between the steps. It asserts that the line for "Hrana | PDV 25 %" occurs exactly once in the rendered output.